In the xBlog module settings, the manager checkbox list ticks the wrong entries. A stored manager like "user:12" also causes "user:1" to appear selected, so saving the settings can grant module management to someone never chosen. Each checkbox should be ticked only when its exact entry is stored.

Right now the loop over cblManagerModule.Items checks manageModuleString, a comma-led list such as ",role:Editors,user:12", with IndexOf on ",{value}". That is a prefix test with no right-hand boundary. Any value that is a leading part of another stored entry matches, so "user:1" hits inside ",user:12" and "role:Edit" would hit inside ",role:Editors". The existing comment even describes this flaw.

I want the lookup to match whole entries. The smallest change is to put a comma on both sides: append one to manageModuleString and search for ",{value},". The stored string already starts with a comma, so the first entry stays bounded, and the appended comma closes off the last one. Splitting on commas and comparing items would also work, but it allocates per row and changes more than this needs.

Edge cases: an empty string becomes "," and matches nothing. Whether the saving side ever writes a trailing comma still needs a look. If it did, ",," would appear, but exact matches would still work. A test should show that "user:1" is not selected when only "user:12" is stored, and that the first and last entries are still selected.